The TrueCPR goal settings view model on the administration screen no longer matches the shared enumerations it depends on. It still uses the older names for the release-velocity visibility feature key, the default input mask for goal boxes, and the unit used to convert compression depth. Until it follows the current names, the screen does not build. This should be fixed without changing behaviour. Depth goals must show and store the same values in metric and imperial. Input filtering must stay the same. The release-velocity row must show whenever recoil data display is licensed, as the printed CPR report already does.

This view model builds a fixed list of TrueCPR statistic rows. In its constructor it reads two flags once. The first comes from a feature key through FeatureKeyInfo.IsEnabled. The second is TrueCPRPhysioOnlyViewEnabled. Each row derives from a base class whose defaults are set before any subclass constructor runs. One of those defaults is _maskForFilteringIncorrectInput. The compression depth row overrides that mask with PositiveRealNumber. It also converts CompressionDepthMin and CompressionDepthMax between raw storage and the user's _measurementUnits with UnitConverter.FromRaw and ToRaw, rounding to Precision.

The problem is the names. The file refers to TraitTypeEnum.TrueCPRReleaseVelocityVisibilityKey, MaskType.RealNumber and EventValueUnits.Centimeters. The shared definitions have moved to other names, and code elsewhere already uses the new ones. The printed report gates FullRecoil on TraitTypeEnum.DisplayRecoilData, and the CPR waveform view now asks for EnableCPRAddInFeature. This file has to follow. For the visibility flag the matching key is DisplayRecoilData, so the release-for-entrance row and the report's recoil statistic follow the same key. The mask default becomes MaskType.Decimal. Every depth conversion uses EventValueUnits.Depth.

I could keep the old names alive with aliases or a small mapping layer. I would rather not. Two names for one value make readers wonder whether they differ, and the other callers have already moved. A straight rename keeps the code readable. The depth row must still narrow the mask to PositiveRealNumber. Only the comment that calls the base mask "RealNumber" needs updating, so it does not name a value that no longer exists.

The unit change touches six calls. Two are in the GoalMin getter and setter, two in GoalMax, and two in the range check that rounds CompressionDepthLower and CompressionDepthUpper to one decimal before comparing and before building the message. All six must move together. If only some change, a value could be converted on the way in with a different factor than on the way out, or checked against a bound in another unit. I still need to confirm that UnitConverter treats Depth with the same raw unit and imperial factor that Centimeters had. Otherwise every stored goal shifts silently. I also need to check that the Decimal mask accepts the same characters RealNumber did, including a minus sign and one decimal point. Some rows may depend on that.

The setters keep their current form. They write the raw value only when _isGoalInRange holds. They raise NotifyPropertyChanged even when the value is rejected, so the box reads back the unchanged goal. None of that logic changes, only the unit argument. The same applies to the message rounding: the figure that is compared is the figure shown, now produced through Depth.

Tests should cover several things. GoalMin and GoalMax should round-trip in both metric and imperial, with the displayed values matching earlier results for the same raw configuration. The lower and upper bounds used in validation should match the old figures. A fresh non-depth row should default to the Decimal mask, and the depth row should report PositiveRealNumber. The release-for-entrance row should appear exactly when DisplayRecoilData is enabled, in combination with the physio-only flag.